The per-second income code in UpgradeEffect is cluttered with explicit float casts on every literal and operand, which makes the arithmetic hard to read and review. Clean it up so it reads naturally while producing exactly the same income and timing.

Right now Update computes RealAdd by casting AddPerSec and the item level to float before multiplying by LevelModifer, then truncating with an int cast. It also writes the SecCounter literals as (float)0 and (float)1. As long as LevelModifer is a float (it probably is), C# already promotes the int operands in that product, and comparing or assigning int literals to a float SecCounter behaves identically. So the casts add nothing but noise. I could restructure the timer or switch to Mathf helpers, but that risks changing rounding. Dropping only the redundant casts keeps the evaluation order and the final truncating cast untouched.

A test should check the documented example: AddPerSec 5, level 4 and modifier 0.5 give a RealAdd of 10. It should also check a fractional product truncates toward zero, and that AddPoints fires when SecCounter is no longer positive, with the counter then reset to 1. Related cast cleanups elsewhere should follow the same rule.